In the parser that reads transformer measurement results, each header field (identifier, transformer manufacturer, transformer serial number, comments) has its label text typed out twice: once to locate the label in the row and again to strip it from the value. If one copy is edited and the other is not, the field silently comes out wrong. Each label should be written once and used for both steps, with parsed results unchanged.

In the row loop, every header field follows the same steps. It calls IndexOf with a literal label such as "identifier:" or "transformer manufacturer:". If the result is non-negative, it declares a local holding the same literal inside the if block. It then uses that local's Length in Remove and trims what is left into the matching mtResults property. The search and the strip work from two independent copies of one string. Today they match, so the behaviour is correct. But if someone changes one copy, say to fix a spelling or the case of a label, the other copy goes stale. Remove would then cut the wrong number of characters, or the search would stop matching. That is the fragility I want gone.

The smallest fix is to move each key declaration above its IndexOf and pass the variable into IndexOf. A shared helper or a label-to-property table would also work, but that is a larger restructuring than this duplication needs, so I am keeping the existing shape. Because the keys now live at loop-body scope, I check that no other local in the loop uses the names identifierKey, manufacturerKey, serialKey or commentsKey. The "date" branch uses its own literal and I leave it alone. A test should feed rows containing each label and confirm that Identifier, TransManufacturer, TransSerialNo and TestComment come out exactly as before, trimmed and without the label.